When Tutorial8.xaml is available from the resource loader or XAML file provider, Tutorial8's runtime-loaded layout leaves its animated elements (animate1 through animate4) unset. The tutorial animation code then has nothing to act on. The runtime path should bind them like the code-built path does.

Tutorial8 is a partial Grid. Its existing comment says that when a resource loader or XAML file provider can supply Tutorial8.xaml, that file builds the page and the code-built layout below never runs. The named elements animate1 through animate4 (a Grid, a CachedImage, a StackLayout and another CachedImage) need fields that both paths can fill. The XAML path has no routine that loads the file and then assigns them. So I declare the four fields and add a runtime-init method that calls LoadFromXaml(typeof(Tutorial8)) and then fetches each element with FindByName under its x:Name.

I resolve elements by name rather than by walking the tree, so the method does not depend on the layout's structure. One edge case remains: if the XAML lacks a name or uses a different type, FindByName probably yields null or fails the cast. The names and types must match the XAML exactly. InitializeComponent probably needs a check that picks this path when a provider exists. A test should load Tutorial8 through a provider and confirm all four fields are non-null and of the right types.